The helpers in the GARTEDOR.MOD.LinQ namespace (ForEach, ForReverse, Select, While, Sum, Average, FirstOrDefault, LastOrDefault, Distinct, Any, Take, TakeWhile, Max, Min, Find, GroupBy, Cast, CastToArray, Count, IndexOf and the rest) can only be called as plain static calls that take the collection as the first argument. Chained calls are clumsy, and the style does not match how other collection code is written. Callers should be able to write collection.Sum(x => x.Qty) or items.GroupBy(x => x.Key) on any IEnumerable, with the same results the static form gives today.

Every public helper here takes an IEnumerable as its first parameter and is called in the form ForEach(array, action). The behaviour is already settled and written up in the doc comments. ForEach skips nulls. ForReverse copies the input and passes nulls through. The Sum and Average overloads handle nullable projections. Distinct and GroupBy drop null keys. IndexOf, unlike Find, hands nulls to its predicate. None of that is the problem. The only problem is the call syntax, which is not the receiver.method style the rest of the codebase uses for collections.

The smallest change is to mark the first parameter of each public overload with `this`, so the methods become extension methods on IEnumerable<T>. I don't want wrappers or a second class, because that would double the overload surface and the two copies could drift apart. The bodies stay exactly as they are. Internal calls such as ForEach(array, (input, index) => ...), ForReverse(array, ...) and Cast(list, Convert) still bind as ordinary static calls, so the routing between overloads stays the same. Every Sum overload, nullable and non-nullable, gets the modifier together, and so does each numeric Average. That keeps overload resolution between them the same whichever syntax a caller uses.

This only compiles if the enclosing class is a top-level, non-generic static class, and I still need to check that. Another file uses LinQ.Func, which suggests the delegate types are defined locally and the project targets an old framework. So I also need to check that ExtensionAttribute is available to the compiler for that target. If it is not, a small attribute definition has to go in somewhere.

The main edge case is member lookup precedence. An applicable instance method always wins over an extension method. On a List<T>, list.ForEach(x => ...) with a one-argument lambda will still bind to List<T>.ForEach, which does not skip nulls. list.Find(pred) will bind to List<T>.Find, which returns the element, not the int index this Find returns. The index-taking ForEach has no instance equivalent, so that one resolves to the extension. Callers on concrete lists need to know this, and the doc comments could probably say so. There is a second risk. Any file that imports both System.Linq and this namespace will probably get ambiguity errors for Select, Sum, Any, Count, Take and the others. Those files need checking. Where they are affected, they should import only one of the two namespaces or qualify the call.

Some members here are stubs. OrderBy and OrderByDescending return true, and Union and GroupJoin return null. Making them extensions does not change what they do, but it makes them easier to call by accident. Fixing them belongs to separate work, so I leave them as they are here. The list types elsewhere, such as the new DeptList and BrandList and the new Unique helper on the base list, do not depend on the call syntax. They still need a build check to confirm nothing there now resolves to a different overload.

Tests should call each helper in extension form on a plain IEnumerable with nulls in it, such as an iterator or an array, and compare the result with the static form. Sum over int? values 2, null and 3 should give 5, and over all nulls should give null. Distinct and GroupBy should drop null keys. IndexOf should still pass nulls to its predicate. Reverse indices should count down to 0. One more test should pin the List<T> precedence for ForEach and Find, so any later change there is caught on purpose.